The HUD's follower counter eases toward the player's real follower count, but the per-frame step it works out only exists inside the easing block. Code later in the same update needs that step to move and show the counter, so the step must stay available there.

When `displayedFollowers` differs from `GetPlayerFollowers()`, the update works out a step in an inner brace block. The step is the gap times `Time.deltaTime`; the comment's example is a gap of 5000 at 0.02 giving 100. It then splits the step into its sign and its magnitude. Because `newDisplayValue` is declared inside that block, it goes out of scope at the closing brace. The code after the block, which probably applies the step to `displayedFollowers` and refreshes the text, cannot read it.

The smallest fix is to declare the float just inside the `if` and only assign it in the block. That keeps the block and its comment as they are. I prefer this to folding the block away or recomputing the gap later, because a recomputed value would drift from the sign and clamping already applied to it.

C#'s definite-assignment rule is met, since the assignment is the block's first statement and always runs. Nothing else in the method needs to change for this. I still need to check that no later local already uses the name `newDisplayValue`. A test should check that the shown count moves toward the real count, in the right direction for both gains and losses, and stops once the two match.